Levels define walls and other sub panels between cells, but the board ignores them. Pieces fall and swap straight through edges that should block them. Level edge data needs to be read into the board so that walls affect gravity and swapping as level designers intended.

BoardLayout documents the cell arrays: one entry per cell, rows from the top down, found with cellIndex as x + (height - 1 - y) * width. The sub-panel lists (subPanelTBArray, subPanelLRArray and their strengths) use a different shape, one entry more per row and one row more, so cellIndex cannot address them. GameManager needs, for each cell, the edge above it and the edge left of it. So I am adding an edgeIndex that keeps the same top-down row order but uses a stride of width + 1. I am also documenting the (boardWidth + 1) * (boardHeight + 1) size and what each list holds, so nobody reuses cellIndex on them by mistake.

GameManager's buildEdges then looks up both lists with the same index per cell. It treats out-of-range or zero kinds as no edge. The extra bottom row and right column are probably only reached by cells that don't exist, and that is worth checking against level data. A test should pin edgeIndex for corner cells on a non-square board. It should also check that a wall above a cell stops gravity and blocks a vertical swap.